The numpad fragment under Presentation.Activities.Numpad has two naming slips that make the code harder to read and search. The private field holding the store's base currency is written all in lowercase, which breaks the camelCase used by its neighbours such as `currencyModel` and `foreignCurrencies`. The private method that adds the decimal separator has "separator" misspelled as "Seperator". Both names should be corrected. This is a readability cleanup only: the currency popup, currency switching and decimal entry must behave exactly as they do now.

The fragment keeps a `basecurrency` field. When no currency is passed in, the field is set from the current terminal's store currency, or to a new `Currency()` if no terminal or store is available. It is then read in two places. The first is the currency popup, where its Id is always added first and then skipped among `foreignCurrencies`. The second is the currency-change path, which compares `currency.Id` against it to choose between `baseAmount` and `originalAmount / exchrate.CurrencyFactor`. The lowercase name is the only one among the nearby fields that breaks the camelCase convention, so I rename it to `baseCurrency`.

The method `AddCommaSeperator` is private. It is called from the click handler when `vId == Resource.Id.button_comma`. I rename it to `AddCommaSeparator` and update that call site. Both members are private, so the references in this file should be the only ones. I'll still do a project-wide search to be sure nothing else, such as reflection or a partial class, refers to either name. I'm not fixing every misspelling nearby: `DecimalUtils.GetDecimalSeperator` carries the same typo but belongs to another type, and renaming it would ripple into other files, so it stays as it is for this change.

The risk is a missed reference. For the field, a missed reference would be a compile error rather than a silent change in behaviour, because the old identifier would no longer exist. I have to update every use: the two assignments in the initialization branch, the popup's `Menu.Add` and the `cur.Id != ...` check, and the comparison in the exchange-rate calculation. No logic changes. No unit test is needed for a pure rename. A quick manual check should confirm that the decimal button still adds a separator only once, that the currency popup still lists the base currency first without a duplicate, and that switching back to the base currency restores `baseAmount`.